The help-system configuration lookups store each result in a temporary local variable and then return it right away. This adds noise without adding meaning. The lookups should return their result directly, so the code reads more simply and matches the same cleanup elsewhere in Toolbox.Control. Behaviour must not change.

Two static lookups do the same thing. The first finds an entry by RelatedItemUid and Column. The second, GetHelpSystemConfigurationWithDisplayType, also matches DisplayType. Each assigns the result of FirstOrDefault over allConfigurations[formType] to a local called config and returns that local on the next line. The variable is never inspected, logged or changed, so returning the FirstOrDefault expression directly gives the same value, including null when nothing matches. A full refactor, such as merging the two methods or introducing a shared predicate, would change more than this cleanup needs. I keep it to inlining the returns.

The guards stay as they are. The display-type variant still returns null early when allConfigurations has no key for formType, and the predicates stay the same. The same inline-return tidy-up goes into the config-loading and form-reading code in sibling files. Existing tests are enough: found, not-found and missing-form-type cases should return the same results as before.